The FhirObjectType enum names carry a redundant "Fhir" prefix (FhirSupplyDelivery, FhirSubstance and so on). This clutters call sites and does not match the plain FHIR resource type names. We want the enum members named after the resource types themselves, and every data-object mapper producing DTOs updated to match.

The supply delivery mapper builds a SupplyDeliveryDto for each resource and tags it with FhirObjectType.FhirSupplyDelivery. Once the enum members lose their prefix, that reference becomes SupplyDelivery. The sibling mappers for Substance, SupplyRequest, SubstancePolymer, SubstanceProtein, SubstanceSpecification, SubstanceSourceMaterial and SubstanceReferenceInformation need the same one-token change. I'm also dropping the using for SolneNix.Fhir.Data.Interfaces. The interfaces appear to be moving into other namespaces, so that import is probably unused now, but I still need to compile to confirm nothing else in the file relies on it.

I'm keeping the DTO property names, such as FhirSupplyDelivery, as they are. Only the enum values change, so the DTO shape stays the same for consumers. I need to search the whole solution for any remaining prefixed member names, including switch statements and anything that stores the enum as a string, because a rename can silently change serialized values. A test should check that a mapped SupplyDelivery DTO reports FhirObjectType.SupplyDelivery, and that IncompleteResources still recognises it.